The wheel-modifier override has its parameter named `btn`. That name reads like a mouse button, but the value is really a `MouseModifier` (None, Ctrl, Shift). This makes the branches confusing to read and maintain. The parameter should be named for what it holds, and wheel behaviour for every modifier must stay exactly as it is now.

`OverrideKeyboardAction` takes a `MouseModifier` and branches on it. A plain wheel sets `ActionType.Pan` with `XyDirection.XDirection`. Ctrl sets Zoom on `XYDirection`, and Shift sets Zoom on `XDirection` only. Any other modifier keeps the previous action and direction. Calling the argument `btn` suggests a mouse button, which it isn't, so I'm renaming it to `modifier` in the signature and in every comparison. I'm not restructuring the chain into a switch. This is a readability cleanup, and leaving the branches alone keeps the behaviour obviously unchanged.

Because this is an override, the parameter name doesn't have to match the base declaration for compilation. I'll still check the base class and any other overrides so the naming stays consistent, and look for callers that pass it as a named argument. Nothing functional changes, so existing tests should pass as they are. A test that pins the None/Ctrl/Shift mappings, plus an unlisted modifier leaving the previous state untouched, would guard against regressions. The related cleanups elsewhere are the same sort of tidy-up.